Destroying a guild territory barrier curtain leaves its mesh behind in memory. This happens when the curtain goes out of view, when it is rebuilt because its territory changed, and when everything is reset. Over a long session these orphaned meshes pile up and waste memory. Each curtain's mesh should be freed along with the curtain, in every one of those cases.

Curtains are GameObjects kept in the Curtains dictionary and keyed by guild id. There are three places that throw them away: the pass that drops ids no longer visible, the rebuild path when a curtain's key changes, and Reset. All three call UnityEngine.Object.Destroy only on the GameObject. The mesh on the curtain's MeshFilter is probably built in code for each curtain. Unity does not free a mesh like that when the GameObject that uses it is destroyed, so every rebuild or removal leaks one.

In each of those three spots I will destroy the MeshFilter's sharedMesh first and then the GameObject. The existing null check on the GameObject guards both calls. I read sharedMesh and not mesh because reading mesh would create a copy. I am assuming every curtain has a MeshFilter with its own mesh that no other object uses. Destroying a mesh that other objects share would break them, so the build code still needs a look. The material in _mat is shared across curtains and stays alive. The test should grab the barrier's mesh while it is visible, cause the curtain to go away through the war transition, and assert that the mesh reference now compares equal to null.